The guild protocol handlers no longer build. The message-ID enumeration now uses one naming scheme, upper-case names starting with MSGID_ZONE_, across the client, and the old mixed-case guild IDs such as ID_Zone_KickoutGuild_Response no longer resolve. The error-popup helper also no longer takes a bare result code.

Please bring the guild handlers in line with both: kickout, impeach, quit, transfer, worship, apply lists, members, flag, dismiss, cross-level, booty, auction and shop. Each handler must still register for the same server message and still show the same error popup on failure. The other handler files are being moved to the same scheme.

Every class in this file follows one pattern. RegisterHandler passes a ProtocolMsgID value and the handler instance to HandlerRegistry.GetInstance().AddHandler. OnRecvProtoMsg unpacks the response, and when iResult is non-zero it usually calls MessageBox.ShowMessage with the code. Two exceptions stand out. GuildWorshipProtocolHandler first logs the cached worship error prefix plus the code. GuildImpeachProtocalHandler first refreshes guild data through SendGuildRequestT and calls Notify. The auction, shop-buy and shop-load handlers pass res.iResult rather than a local iResult.

Two things break that pattern. The guild IDs are referenced by names like ID_Zone_GuildWorship_Response, but ProtocolMsgID now probably exposes them only under the MSGID_ZONE_... naming used by the other handler files I'm moving at the same time. Those files convert Zone_AddHero_Notify, MSG_MT_ZONE_DEL_FRIEND_RESPONSE and similar names the same way. MessageBox.ShowMessage also probably no longer has a single-argument form, so each ShowMessage(iResult) call needs a second argument. I pass null, which should mean "no callback / default behaviour" and keep the popup looking as it does now. I still need to check the new signature to confirm null really is the no-op case.

I don't want a compatibility layer of old-name aliases or a one-argument wrapper around ShowMessage. The rest of the handlers are being moved straight onto the new names, and aliases would leave two spellings for every message. That is exactly the kind of drift that lets a handler register under a stale value. A direct rename keeps each RegisterHandler readable and greppable against the enum.

The hard part is that the new names are not a mechanical transform of the old ones. QuitGuild becomes GUILD_QUIT and TransferPresident becomes GUILD_TRANSFER. GatherWorshipCoin becomes GUILD_GETWORSHIP, CancelGuildApply becomes GUILD_CANCELAPPLY, and NewGuildEvent becomes GUILD_NEWGUILDEVT. The kickout response is MSGID_ZONE_GUILD_KICKOUT_RESPONSE, but the notify is MSGID_ZONE_GUILDKICKOUT_NOTIFY with no underscore. The shop-load ID is spelled MSGID_Zone_GUILD_SHOPLOAD_RESPONSE with mixed case; why it differs is unclear, but I have to match it exactly. For each one I must pick the enum member whose numeric value equals the old one, not the one whose name looks closest. If two handlers ended up on the same ID, AddHandler would probably reject or overwrite one of them, and a guild response would go silently unhandled.

This file only changes the ID names and the ShowMessage arity. The failure branches keep their extra steps: the worship log line, and the impeach refresh plus Notify. The success paths stay as they are. Other callers of the old single-argument ShowMessage elsewhere in the project still need a search, and so do any other references to the old ID names, such as the send side that builds guild requests.

The key test is that, after registering all handlers, each guild message ID maps to the expected handler type. That test should include the kickout notify and the shop-load response because of their irregular names, and it should confirm no two handlers collide. A second test should feed a response with a non-zero iResult into one or two handlers, including GuildWorshipProtocolHandler and GuildImpeachProtocalHandler. It should assert that the error popup appears with that code, and for those two that the log or refresh side effects still happen.